Reaching level 2 on the XP ladder should hand the player a prize box that holds a sprite drop. Today the level's reward names the sprite drop product directly as its prize box, and no prize box of that name is ever registered with the prize manager. The first prize is also meant to wait in the inbox, but tapping the landing page's inbox button does not move the first-prize FTUE step on. The sprites scene should offer a real sprite prize box that the ladder can pay out, and the landing inbox should advance that tutorial step.

At present the sprites scene builds four groups of products in SpriteProducts: a sprite drop, a specific sprite, the gold-ring upgrade with its level prices, and the two red-star-ring roster slots. None of them is a prize box. The prize manager object only receives the store's boxes through StorePrizeBoxes. The ladder reward at level 2, however, is typed PrizeBox and its identifier is SpriteDropProductName. The manager probably cannot resolve that, so the reward is never the box the flow expects. The landing page wires its sprite slots, its XP bar and its play button, but the Inbox button has no listener for the first-prize phase, so FTUE_Inbox_First_Prize is never completed from there.

I'll add a SpriteBox name next to the other sprite constants. I'll register it as a PrizeBox-category vendor product costed in gold rings, whose item is the prize box item, and give it a public SpritePrizeBoxes(prizes) that adds the box holding one sprite drop. I'd rather do this than teach the ladder to pay a bare product, because the ladder already speaks in prize boxes, and the store's boxes follow this same pattern. The prizes builder then has to keep its manager object and pass it to both the store and sprite registrations. The ladder points level 2 at SpriteBox. Level 3 moves to the store's BronzeBox, which needs a look that the name matches. For the inbox, I'll look up the page's "Inbox" child and hook its Button to Sequence(page, FTUE_Inbox_First_Prize).Complete, as the play button already does for its phases.

One edge case is that opening a sprite box from the inbox happens off the sprite roster page. The sprite-won handler therefore needs to move to sprite_select with the won sprite auto-selected, and that change goes alongside this one. A test should pin down three things: the prize manager knows SpriteBox and yields one sprite drop; the level-2 reward resolves to it; and tapping the inbox completes the first-prize phase.